Importing a whole directory of media through the tool executor behaves differently from importing the same files one at a time. It uses its own path to add each prepared file and to save, so the library and session can end up in a different state. Directory import should add files and persist the session exactly as single-file import does, while still recording per-file failures and saving only once.

Right now the directory import prepares each file with `PrepareImportedFile` and passes `createNewMediaEntry: true`. It then turns each prepared item into a result with `MediaLibraryCommands.ImportPreparedEntry`, canonicalizes the folders, and ends with `session.SaveMediaManifest()`. Single-file import probably commits through a different routine and saves the whole session. So the two paths can drift apart, and anything the full save persists beyond the media manifest is skipped after a directory import. I want directory import to go through the same commit routine, a `CommitImportedFile(session, prepared)` that returns an Ok/Error result, and to finish with `session.Save()`. That keeps the "save once per import" behaviour, and folders are still canonicalized just before that save. The prepare call changes its named argument to `folderExists: true`, because the folder bookkeeping is probably handled by the directory walk that counts `foldersCreated`. That signature needs checking in the commands code.

The commit result carries no entry, so I take the entry from `item.Prepared.Entry` when the commit succeeds and use null when it fails. This keeps the `(Ok, Entry, Error)` shape the zip loop below already reads. A test should import a directory that contains one bad file. It should check that the good files are committed and referenced, that the bad one shows up as a failure, and that the session is saved once and matches what single-file imports of the same files produce.